The handler that enables OK on the multi-select delete dialog is hard to read. It fetches the form in three steps, tracks the result in an int flag, and casts to a base dialog type just to reach the button. I want it written as plain readable code that behaves exactly the same.

Today the handler reads the int at offset 4 of self, wraps it in an IntPtr, converts it to a GCHandle and casts Target to frmMultiSelectDelete. It then sets a local int to 0 when neither chkDeleteLinks nor chkDeleteNodes is checked and to 1 otherwise. Finally it assigns btnOK.Enabled via a byte-cast comparison, reaching the button through a cast to frmBaseDlg2Btn. All of that reduces to enabling OK when either box is checked. I'll collapse the handle recovery into one expression, which keeps the same throw behavior on a bad handle, and assign the OR of the two Checked values directly.

Dropping the frmBaseDlg2Btn cast assumes btnOK is reachable through frmMultiSelectDelete. That holds if it is an inherited member not hidden by a redeclaration, and I need to confirm it compiles. Once the cast is gone, the VFormCS using is probably unused and can go, but I should check that nothing else in the file needs it. A test should cover all four checkbox combinations and confirm OK is disabled only when both boxes are unchecked.